OFS allocation takes a trade date, but that date is not used. Every listed trade of the client in the scrip and settlement gets moved, whatever day it was traded. Allocation should change only trades of the given date, so a file meant for one day cannot reassign OFS trades from another day in the same settlement. The test should pass that date.

UpdateOfsTrftran already accepts tdTrandate. Its update, though, only matches firm, trade id, client, scrip and the settlement list. So a tradeid|clientcode line whose trade falls on another date in the same settlement is still reallocated. The service now filters on tradedate, so callers have to supply the date. The test that calls UpdateOfsTrftran sends no tdTrandate yet, so it probably binds to the default date and would match nothing. I am adding the 2026-06-02 date to the call, the same one the test already uses for getOFSTrntrfdet. That keeps the "1 OFS trade(s) allocated" assertion checking a real match.

The rest of the test stays as it is: the trade moves to D2Y N 7 through UpdateClDailytranedit, and the final row check expects "D2B D2Y|N|7". That check also confirms the client really became D2B. A further case worth adding later would pass a different date and expect "0 OFS trade(s) allocated". That would pin down that the date now limits the update. I am leaving it for now and only making the existing call match the new contract.